In the registry serializers for the MRU settings, the local that holds the cast MRU object is named `magic`, which tells a reader nothing about what it holds. It should get a descriptive name so the serialization lambdas are easier to read and maintain. Behaviour must not change.

Two serializer lambdas in the GUICore namespace write an MRU to a RegistryValueKind.MultiString value. One handles MRUMenuItemList and the other handles ChipMRU. Each lambda casts the incoming object to a local called `magic`. It then prepends `MaxLength.ToString()` and concatenates the entries, so that a max of 5 holding "a" and "b" gives ["5","a","b"], as the comment says. The name `magic` is unclear and hints at some trick that isn't there. I'm renaming it to `list` in both lambdas, because the value is simply the MRU collection being flattened.

This is a pure local rename. The cast, the prepended max length, the concatenation order and the array result all stay the same. The deserializing `szz` lambdas can probably stay as they are; I should still look over them and any other serializers in the file for the same name. Nothing outside the lambdas refers to these locals. A round-trip test, serializing an MRU and reading it back with its max length intact, should pass unchanged.